When the calibration mass is entered for the span, the 32-bit range check looks at the number as typed rather than at the value that is actually sent once the current decimal point is applied. For example, 500000000.0 with decimal point 1 passes the check but becomes 5000000000, more than the two registers can carry. Such a mass should be refused with the 32-bit warning and leave the span untouched, and a test should cover it.

Today the entry handler tests Val(ValorConDP) against 0 and 4294967296, and only afterwards scales it with ConvierteConDP using ValorDPactual to get vaLorAEnviar. Because scaling multiplies by a power of ten, a value that is in range as typed can be out of range once scaled. The Long holds it without complaint, so the oversized number goes on toward the registers. The fix is to compute vaLorAEnviar first and run the same bounds check on it. I could instead divide the limit by the decimal-point factor, but the scaled value is what goes on the wire, so checking it directly is simpler and cannot drift from ConvierteConDP. The rejection branch stays as it is: it closes the entry dialog, shows Textos.Valor32bits, re-enables the form and exits.

I am extending the existing calibration test rather than writing a new one. That way the over-range attempt runs in the same panel ahead of the execution-error path, and I can check that a rejection leaves the form usable. The test types a 5 followed by nine zeros and presses SPAN. It expects the mass prompt followed by the 32-bit warning, and then the original sequence with ErrGen twice.

CAL1_SPAN must read 10000000 after all three attempts, register 1241 must still hold 10000000, and the form must end up enabled. If the check were still wrong, the flow would probably stall on an unexpected dialog. The UI harness therefore needs to fail after a time limit and report exceptions that escape to the message loop, rather than hanging.